The settings panel's setup code is hard to read. Its local names say nothing about what they hold. The sound-off checkbox is called `hu`. The loop counters for the reading-method and content options are `utest` and `dtest`, with `strTest` and `testu` inside the loops. The toggle lookup helper takes a parameter named `gamename` even though it receives a child path. Anyone who adds a reading or content option has to decode these names first. I want descriptive names throughout this setup, with behaviour left exactly as it is. That means the same toggles get initialised and the same handlers get wired.

Today the setup does three things. It reads the CheckSound toggle and sets it to the inverse of `IWGameConfig.Singleton.GameIsSound`. It loops indexes 0 through 2, builds each child path from `ReadSelect` plus the index, wires the path to "upButton" plus the index, and checks the toggle whose index equals `GameReadConfig`. It loops 0 through 1 the same way with `ContSelect`, "downButton" and `GameSelectConfig`. None of that is wrong. The problem is the names. `utest`, `dtest`, `strTest` and `testu` read like leftover scratch variables, and `gamename` in `getToggle` suggests a game identifier when the helper really calls `transform.Find` with a hierarchy path.

The fix is a pure rename. The sound toggle becomes `soundToggle` and the two counters become `readIndex` and `contentIndex`. The built string becomes `togglePath` and the fetched component becomes `toggle`. The helper's parameter becomes `path`. I could also collapse the two loops into a shared helper, or declare the counters inside the `for` headers. I'm not doing that here. The comments already explain the index-to-name coupling, and restructuring would widen a readability change into a behavioural one. The `<= 2` and `<= 1` bounds and the early declarations of the counters stay as they are.

The main hazard is the string-built handler names. Each index is concatenated into both the child path and the method name passed to `setUIButtonDelegate`. So the literals "upButton" and "downButton" and the `ReadSelect` and `ContSelect` prefixes must not change. Only the C# locals change. Methods such as `upButton0` and `downButton1` keep their names, because reflection-style delegate lookup depends on them. `togglePath` and `toggle` are declared inside each loop body, so reusing them in both loops does not clash. The same careful renaming is happening alongside in the other panels and sound scripts. In those, the strings passed to `EventDelegate` are likewise left intact.

There isn't much to test beyond the UI still behaving the same. With `GameIsSound` false, CheckSound should start checked. The toggle at `GameReadConfig` and the one at `GameSelectConfig` should start selected. Clicking each option should still invoke the matching upButton or downButton handler, which confirms the string-built names were not disturbed.